The main form's event handlers have names that do not match what they do or which control fires them. The handler that runs the export is called btnExport_Click but is attached to btnIURLBrowse. The close confirmation is called btnAbout_Click. The website launcher is btnExit_Click. The updater is lblOSTCopyRight_Click. This makes the form hard to follow and easy to break when editing. Each handler should carry a name that describes its action, or matches the control it serves where that control's name is accurate. Doc comments that refer to handler names should stay correct. Behaviour must not change.

Right now the form's handlers are named after controls they have nothing to do with. The designer attaches btnExport_Click to btnIURLBrowse, and that handler either starts the export thread or, while one is running, cancels like btnCancel_Click. btnISelectfile_Click is attached to btnIExport, whose text is "Choose Location", and it actually picks mbox files. btnIURLBrowse_Click is attached to btnMinimize, labelled "Launch Website", and it scans a folder for .mbox and .mbx files. btnIExport_Click is attached to btnIBackup, labelled "Add For Windows", and it chooses the output location. btnAbout_Click, on picPop, asks whether to close. btnExit_Click opens the vendor website. lblOSTCopyRight_Click, on btnLUpdate, runs Update.exe. cdErrorLog_FileOk handles saveFDOutputFile.FileOk. prod opens a download link. Reading any of these by name gives the wrong picture.

Renaming the controls themselves is one option, but control names run through the whole designer file for layout, tab order and properties, so that is a much larger and riskier edit. Another option is to name each handler after its control by the usual convention. That fixes the mismatch on paper, but where the control name is misleading, as with btnMinimize or btnIBackup, the handler would stay misleading too. So I am mixing the two. Where the control name is accurate, the handler follows it: saveFDOutputFile_FileOk, btnLUpdate_Click, and pictureBox2_Click for the download link. Where the control name lies, the handler is named for its action: ExportMailboxes_Click, SelectMboxFiles_Click, ScanMboxFolder_Click, ChooseExportLocation_Click, CloseMbox2Pst_Click and LaunchWebsite_Click.

Every rename has to be matched in the designer's event wiring, or the build fails. The FileOk, btnLUpdate, btnExit, picPop, btnIURLBrowse, btnIExport, btnMinimize and btnIBackup hookups all need updating. Whatever control currently references prod, probably pictureBox2, needs its wiring changed as well, and that spot in the designer still needs a look. I also have to search the project for any other references to the old names, such as calls from other methods or names kept in strings. The ExportType summary names btnExport_Click as the method that dispatches on "PST" and "EML", so it has to point at ExportMailboxes_Click. The "Wired to btnMinimize" note on the folder scan stays true. The "handled like btnCancel_Click" remark refers to a handler I am not renaming.

None of the method bodies change. The export start and cancel logic, the folder scan, the choice of location and the close prompt stay exactly as they are. Only identifiers and one comment move. I keep each handler's existing access modifier, so ExportMailboxes_Click stays without an explicit modifier, as btnExport_Click was. I am not touching the control names or the button text, even though several labels clearly don't match what the buttons do. That belongs to a separate UI change.

A test should pin down that the wiring still connects each control to the same behaviour as before. Clicking btnIURLBrowse should still start or cancel an export, and btnMinimize should still scan a folder. btnIBackup should still choose the output location, and btnIExport should still select mbox files. picPop should still ask before closing, btnExit should still open the site, and btnLUpdate should still run Update.exe. A clean build catches any missed designer reference, and a manual click-through of each control confirms nothing got rewired to the wrong handler.